The error-tracking switch in the Comms namespace labels each case with a trailing comment that repeats the case constant's own name, for example "case SENDBYTE: // SENDBYTE". These comments add nothing. They clutter the block and could drift from the constants if one is renamed. The comments should go so each case label stands alone. Which per-operation counter and which read or write total each error ID increments must stay exactly as it is, and the behaviour for IDs outside 1..14 must not change.

The switch on ErrID has fourteen cases, one per named operation constant, from SENDBYTE through READDOUBLEWORDFROM2BYTEADDRESS. Each case bumps its own counter, such as myTotalSendByteErrCount or myTotalReadWordFrom2ByteAddressErrCount. It then bumps either myTotalWriteErrCount or myTotalReadErrCount and breaks. Every case label carries a comment that is just its own constant name again. That probably dates from when the labels were bare numbers and the comment named the meaning. Now that the labels are named constants, the comment only repeats them. The preceding comment says an ID outside 1..14 is still appended to the list but changes no counter, and that remains true.

I'll remove only the trailing comments and leave each case body untouched. I don't want to restructure the switch here, for example by folding the read and write totals into a helper or a lookup, even though the pairing of per-operation and aggregate counters suggests it. That would be a behavioural refactor needing its own review. This task is purely readability. The explanatory comment above the switch about out-of-range IDs stays because it carries real information.

The main risk in a sweep like this is accidentally touching a body. While editing I need to confirm that each case keeps its original pairing. SENDBYTE, WRITEBYTE, WRITEWORD, WRITEBYTETO2BYTEADDRESS, WRITEWORDTO2BYTEADDRESS, WRITEDOUBLEWORD and WRITEDOUBLEWORDTO2BYTEADDRESS go to the write total. RECEIVEBYTE, READBYTE, READWORD, READBYTEFROM2BYTEADDRESS, READWORDFROM2BYTEADDRESS, READDOUBLEWORD and READDOUBLEWORDFROM2BYTEADDRESS go to the read total. Each case must still end in break, with no fall-through introduced. Nothing else in the file or elsewhere depends on comment text, so no other code should need to change. Similar echo comments elsewhere in the file may still need a look for consistency.

Since the compiled output should be identical, existing tests should pass unchanged. If there is no coverage, a useful test would record one error of each of the fourteen IDs. It would then check that each per-operation counter is 1, the write total is 7 and the read total is 7. It would also record an ID outside the range and confirm that it lands in the list while leaving every counter unchanged. That pins down the mapping, so future edits to this switch can't silently reroute a counter.